The alliance activity task cell subscribes to its inner scroll rect's drag and scroll events using bare numbers (90001 to 90004) in both setup and teardown. Nothing ties those numbers to the events the scroll rect actually raises, so a renumbering or a typo in one place would silently break scroll forwarding or leave listeners attached to a destroyed cell. The cell should subscribe to and unsubscribe from the scroll rect's events by their meaning, not by literal ids.

Right now the cell calls AddEventListener on mScrollRect with 90001, 90002, 90003 and 90004 for OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent. On teardown it calls ClearCells and then RemoveEventListener with the same four literals before dropping the reference. The comment there makes clear that unsubscribing matters, so the ids used to add and to remove must match exactly. With raw numbers, that match only holds if both blocks are kept in sync by hand, and a reader cannot tell which number means which event.

I want to use the event identifiers that belong to LoopScrollRect itself: BEGIN_DRAG_EVENT, END_DRAG_EVENT, DRAG_EVENT and SCROLL_EVENT. Putting them on the dispatching class keeps them next to the code that raises them. That beats a local set of constants in this cell, which would just move the magic numbers somewhere else. Other places in the project are getting the same cleanup, for example FlyEffect.OnFlyFinish, EnterCityEffect and DispatchEventDefine for sprite animation. Keeping the owning class as the source of the ids fits that pattern. I still need to check that the LoopScrollRect members carry the values this cell used before, 90001 to 90004, so behaviour doesn't change.

The handler pairing and the order of ClearCells before unsubscribe stay as they are. A useful test creates the cell, fires each of the four scroll rect events and checks that the matching handler runs. It then tears the cell down, fires the events again, and checks that no handler runs, which confirms the add and remove ids still match.